The lite drawing list has to be loaded through the Entity Framework context. It is loaded either for a whole project or for one job, and each drawing carries the values of its current revision. The same filters callers already rely on must keep working: leave out independent drawings, leave out model-hosted drawings, leave out redundant drawings, and optionally limit the list to given drawing ids. This loading should live in one place that other drawing lists can share, so they all agree on what a drawing row holds and how it is ordered.

The fetch takes criteria holding a project, or a job, or both. It sets ProjectId, and JobId when a job is given, then fills the list with DrawingLite items that each carry drawing fields plus current-revision fields. I want that fetch to ask DrawingInfoDto for its rows and then only filter and wrap them. The query logic should sit beside the DTO it produces rather than inside one list class. GetCurrentRevisions on DalEfDrawingRevisions already returns the current revision per drawing id, and the related-files fetch uses it the same way.

The loading splits into two steps. The first builds the queryable: drawings of the project, narrowed to the job when one is given, with the two exclusion flags applied as ModelId non-null or null. Setting both flags yields nothing, which follows from the criteria. When ids are given, the query is also narrowed with Contains over them. The id array goes through GuidArraySplitter.SplitIfGT2000, so a large id list is probably split into chunks, and each chunk runs its own query. A null or empty array is treated as no id filter at all, so an empty array loads every drawing. I need to check that no caller means "none" by passing an empty array.

The second step takes any drawing queryable. It projects the drawing fields and the model's folder type and file name in one query, and fetches the current revisions for the same ids. It then builds a DTO per row, ordered by Number. A drawing with no current revision is skipped. Every drawing should keep at least one revision, so skipping such a row is better than throwing. The model folder type comes back as a nullable byte and falls back to 0 when there is no model, IsRedundant falls back to false, and SetNullStringsToEmpty runs on each DTO. The ordering applies within each chunk, so a request split into several chunks is not ordered globally. That needs a look if a caller depends on the order.

The job for each DTO comes from a delegate. When a job is given it is returned as is. Otherwise JobList.GetList for the project is loaded once, before the loop, and each row resolves its job with GetJobInfo. GetProject returns the given project, or else the job's project by casting the job to IHasProjectId. That cast assumes every IJobConfig implementation also carries a project id, which I should confirm.

The lite list's DataPortal_Fetch then calls GetProject and Load with no ids, skips redundant drawings itself when ExcludeRedundantDrawings is set, and still calls LoadDrawingSecondaryData when LoadSecondaryData is set. The redundancy filter stays on the caller because it depends on the revision value, which is only known after loading. Other lists that need drawing rows by id can pass their own queryable to the second Load overload.

A test should pin down the following. Project and job scoping both work. Each exclusion flag behaves as described. The id filter returns only the listed drawings, including past a split point. A drawing without a revision is left out. Rows come back in Number order within a single query. Jobs resolve correctly when only a project is given. Null string columns come out empty. A drawing without a model should give a zero model folder type and an empty model file name.